Two identifiers are misspelled: the local flag in CursorManager's hover check reads "isClikable", and DataManager's total-levels constant is "globablTotalLevels". The typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In CursorManager the hover logic raycasts the UI under the mouse and finds the nearest Button among the parents of the top hit. A local bool marks the button as clickable when it has no Image or its Image has a sprite. setCursor then gets true if that flag is set, or if a Scrollbar or Toggle sits among the hit's parents. The local is spelled isClikable. It is used in only two places, so renaming it to isClickable in both keeps the logic exactly as it is.

The constant DataManager.globablTotalLevels, value 16, has the same problem. Renaming it to globalTotalLevels is riskier because it is public. The Scenes builder uses it in the Enumerable.Range call that fills LevelArray, and that reference must change too. Other references probably exist elsewhere, so I'll search the project and fix every one. A plain compile is the real check, since no value or condition changes.